The chat tests only exercise the generic data stores against a throwaway record class defined inside the test file. They never touch the record types or the chat service the server actually runs, so a mismatch between the real records and the stores, or a broken login or notice flow, goes unnoticed. The tests should run against the real server types, and existing clients must keep working unchanged.

Right now ChatDataTests declares its own TestRecord with settable Username, Ip, Port, Status and Password. It does this only to satisfy the IStoreRecord constraint on UserStore and ActiveUserStore, probably because the real record classes live with the server and the test project cannot reference them. I am moving the service contract and its types into a ChatServerOptions library the tests can reference. That lets the store tests use StoreRecord and Record directly instead of keeping a parallel fake that could drift from them. The login test builds the real StoreRecord through its constructor, passing username, IP, port, status and a base64-encoded password. The replace-on-second-add test keeps calling ActiveUserStore.Add with string IP, port and status.

The moved types change CLR namespace, but client proxies still expect the old data contract namespace. So the assembly needs a ContractNamespace mapping ChatServerOptions back to the Server contract namespace. A separate test class drives ChatServer itself, and because it points XDG_DATA_HOME at a temporary folder, test parallelization has to be turned off. The tests should pin down three things: a login succeeds only with the matching encoded password, a second Add of an online user replaces that user's record, and other users receive a notice when someone logs in.